The loop that sends each exported .txt file to the integration endpoint is hard to follow because its variables have generic names: the loop variable is just `p`, the file contents are `result`, and the JSON body is `snippet`. Anyone maintaining the import routine has to trace each one back to work out what it holds. I want these renamed to descriptive names that match the Hungarian-style convention already used nearby (`sResposta`, `iProcessados`). Behaviour must stay exactly the same.

Right now the import loop walks the sorted list from `Relacao_Arquivos_Classificada`. It skips files written within the last minute, updates `label1`, and reads each file with `Arquivo_Texto_String`. It escapes the text with `JavaScriptStringEncode`, wraps it as `{"SQL":"..."}` and posts it to `api/Integracao/Recuperar`. On a success status it moves the file into the `Processados` subfolder through `RenameFile`. The logic is fine. The trouble is that `p`, `result` and `snippet` say nothing about what they hold, while the surrounding code already uses prefixed names like `sResposta`, `iProcessados` and `minLido`.

I'll rename `p` to `sArquivo`, `result` to `sConteudo` and `snippet` to `sJson`, keeping the `s` prefix for strings so they match `sResposta`. This is a pure rename. I'm deliberately not restructuring anything else in the same change: not the blocking `.Result` call, not the `HttpClient` created per file, not the string concatenation of paths. Mixing those in would make the change harder to check. Each occurrence of the three names has to be updated: the `GetLastWriteTime` check, the label text, the file read, the escaping and wrapping of the JSON body, the `StringContent` construction, and both arguments to `RenameFile`. I also need to check the rest of the `try` block and the `catch` for any leftover use of the old names. Otherwise the build breaks, or an outer variable with the same name could silently take its place.

There's no new behaviour to test. A quick manual run should be enough to confirm it still works: drop a .txt file older than one minute, check that the same JSON is posted, and check that the file ends up in `Processados`.